The Modbus editor page tests build their project twice: the server helper and the client helper each create a Nexto controller project and write its diagram editor configuration by hand, with the same lines in both places. Any change to how the test controller or its diagram configuration is set up has to be made twice, and the two copies can drift apart. I want a single shared way to get that project. The class summary also still says the tests cover only the Modbus TCP server and its mappings, when they now cover the client too, along with its devices and requests.

Right now the helper that prepares the Modbus server writes the mapping descriptions into the program folder. It then builds a DeviceObject whose identification has Type 4096 and the NX3003 TargetIdentificationId. It creates the project through CorePlatform.CreateProject, makes sure the engine has a Frame, and puts a DiagramEditor XML into the auxiliary file entry "veltebex.config." plus the PLC id. Only after all that does it call ProfibusDevices.Add with 43111, "1026 F001" and "MODBUS_Server". The client helper does exactly the same steps, word for word, before it adds 43112, "1026 F002" and "MODBUS_Client".

The duplication is plain copy and paste, and nothing differs between the two copies. The sensible fix is to lift those six lines into one private static helper that returns the TestProject. I'll call it CreateProject and give it a short summary saying it gives a Nexto controller in the diagram editor's configuration. Each Modbus helper then writes its own descriptions, calls CreateProject, and adds its own device.

I considered folding the ProfibusDevices.Add call into the helper too, with the module type, identifier and name passed in as parameters. I'd rather keep the shared part to the project alone. The device addition is the piece that differs between server and client, and keeping it visible at each call site makes each helper read as what it tests. A project-only helper can also be reused by any future test that needs the controller without a Modbus device.

Order matters. The description files must be written before ProfibusDevices.Add runs, because the add command reads them from the program folder. With the new helper, Write still runs first in each helper, then the project is made, then the device is added, so the sequence is unchanged. The engine Frame assignment still uses the null-coalescing form, so calling the helper more than once in the same process keeps reusing any existing Frame, exactly as the duplicated code did. The return value of each helper stays a tuple of the project and the added device, so callers need no change. I should also update the class summary to say the editor is opened for a Modbus TCP server or client, and that mappings, devices and requests are added through the page's grids and dialogs.

This is a refactor of test setup, so there is no new behaviour to pin down. The existing server and client tests should pass unchanged, and that is the check that the extracted helper builds the same project and diagram configuration as before. If any test inspects the diagram editor's configuration or the controller identity, it now exercises the shared path for both device kinds.